Every command builder in the Selnetix.MelnoNex.Cmd namespace ends by copying the serialized XML message into a temporary string and then returning that string. The extra local only adds noise across many methods. Each method should return the composed message directly, with the wire output unchanged.

Each of these message builders assembles an XDocument, adds the config element, and then joins xDoc.Declaration.ToString(), a CRLF, xDoc.ToString(), and a trailing CRLF. The result goes into a local s, and s is returned on the next line after a blank line. The comment in this file explains why the declaration is prepended by hand: XDocument.ToString leaves it out. That comment is still correct and stays. The only thing worth removing is the throwaway variable. I could pull the concatenation into a shared helper. These builders span several files in the same namespace, though, and I want this to stay a pure tidy-up, so I am just returning the expression in place in both methods here.

The same pattern shows up in the other command files, and they get the identical edit. The joined string is exactly what it was before, so there are no edge cases and nothing that calls these methods needs to change. An existing or new test should check that each builder's output still starts with the declaration followed by CRLF and still ends with CRLF.